The start-up tests no longer match what the add-in does. The connected table inserted at A1 now begins with a `_RowNum` column, so every test that types into or selects a cell by column letter hits the wrong field. The form-field test also expects fields for name and quantity only, but an id field now appears too. These tests should exercise the same cells they did before and assert the real layout.

Separately, two test classes each carry identical code that clears add-in registry values before a test and restores them afterwards. That logic should live in one place.

`StartTests` builds its scenario in `Run`. It inserts the add-in sheets, then a connected list object at A1 over `public.st_items`, then selects B2 before running each test's commands. The expectations assume the table's columns are id, name, Quantity starting at A. Now the header row prints as `_RowNum id name Quantity`, so everything sits one column to the right. Selecting B2 lands on id instead of name. Typing into C1 or C2 now edits name instead of Quantity. The header assertions miss `_RowNum` outright. Whether `_RowNum` comes from the test table definition or from how the list object is created, I should check in the fixture. Either way the tests have to follow it.

The fix for the cell references is a straight shift by one column. `Run` selects C2. `ReloadAndExcelRefreshReachTheAddIn` types into D1 and expects both prints to start with `1 _RowNum id name Quantity`. `EditedRowIsMarkedAndTheFiltersShowIt` types 7 into D2, which is the Quantity cell of the first data row. Its assertion only reads the first token of each row, the sheet row number, so that part stays as it is.

The form-field test needs more thought. With `_RowNum` leading the table, id is probably no longer treated as the column to skip, so it gets a field too. The fields then sit at G1 for id, G2 for name and G3 for qty. The names become `field_Sheet1_Table1_id`, `_name` and `_qty`. Typing "plum" has to go to G2 to reach name. Moving to C3 selects the second data row, and the fields show id 2, name pear, Quantity 2. The first row keeps the written-back plum. I'll assert the whole first print, all three rows, rather than `Take(2)`. That way the id field row and the `_RowNum` values (0 and 1 in the print) are pinned down as well. The second name print stays empty after `ButtonRemoveFormFields`. I'll also reword the summary. The test answers the input box with F1, and it isn't relying on a default.

On the registry side, `StartTests` and `AppRegTests` both hold a names array, a saved-values dictionary, and a constructor and `Dispose` that read, delete and restore values under `DbRegistry.SubKeyName`. Only the names differ: HideAdvancedMenuItems and TemplatePath in one class, InstallDate and ProductCode in the other. I'll move this into a small disposable class that takes the names as a ParamArray. Each test class then keeps one read-only field initialised with its names and calls that field's `Dispose` from its own. A base class would also work, but xUnit test classes that already implement `IDisposable` compose more simply with a member than with inheritance. Once the helper exists, `StartTests` no longer needs `Microsoft.Win32` imported.

The edge cases to keep are the existing ones. A value that was absent before the test is stored as Nothing, and on restore it is deleted with `throwOnMissingValue` false rather than written. Deleting at construction must also not throw when the value is missing. The helper loops over its saved dictionary instead of a separate names array. Since the constructor stores an entry for every name, the set restored matches the set cleared. The field initialiser runs during construction, just as the old constructor body did, so the values are still cleared before each test body runs.